The payment "bolsa" (basket) query for the current user returns every one of that user's pending payments, whichever company's invoice each one is tied to. When the user is working in one company, the list should show only payments whose invoice belongs to the selected company, or to one of its related companies if any are configured. Otherwise payments from unrelated companies get mixed in.

The query currently builds its WHERE clause from three conditions: COM_Pagos.fechaBorrado must be null, COM_Pagos_Bolsa.idUsuario must equal @idUsuario, and, when _lng_id is greater than -1, it filters by the specific idPago. Nothing ties the rows to the company the user has selected, although the query already joins the invoice header under the alias Obj_COM_FacturasCabecera. Because of that, the bolsa shows a user's payments from every company they have touched.

I'll add a leading condition that Obj_COM_FacturasCabecera.idEmpresa equals @idEmpresa. If _lst_idEmpresasRelacionadas is non-null and has elements, I'll add an OR idEmpresa IN (...) built with Funciones.Formar_ContenidoIN_ParaConsultaWhere, which is probably the same helper other queries here use for related companies. The whole group is wrapped in parentheses so the OR cannot leak into the ANDs that follow. A null list and an empty list both collapse to the plain equality. @idEmpresa is sent unconditionally from _lng_idEmpresaSeleccionada, like @idUsuario, because the clause always references it.

I still need to confirm that the alias Obj_COM_FacturasCabecera is always joined in this query and not only inside the optional block. If it isn't, the new condition would break the SQL. Tests should cover three cases: payments of another company being excluded, payments of related companies being included, and the path where _lng_id is greater than -1 still working.